The tile info panel gets two things wrong. It hides the type description line for castle tiles, although it should hide it only for tiles that have no type. For resource points it looks up the resource name under a fully lower-cased key such as "ironore", but the language entries use a lower-case first letter ("ironOre"). Multi-word resources therefore show no proper name. Castles should show their info line, empty tiles should not, and every resource name should resolve.

Right now `TileInfoUI` turns `typeInfoText` on and then turns it off only when `tile.TileType == MapTileType.Castle`. The intent is to hide the line for tiles with no type, so that check should compare against `MapTileType.None`. The comment above it should say so too. Castles will then show the line, so I still need to check that some branch actually fills in castle text. Types with no branch keep whatever text they had before, so a castle could otherwise show stale text from the last tile viewed. For resource points, the code takes `Enum.GetName(typeof(ResType), tile.Res.Id)` and calls `ToLower()` on the whole name, which gives "ironore". Lowering only the first character gives "ironOre", which matches the camel-case keys. Single-word names like Food still become "food", so they behave as before. Both forms throw if `GetName` returns null for an unknown id, and this change does not alter that.

While I'm in the file, I'll drop the unused `GameLib.Update`, `GameLib.Data.Map` and `GameLib.Time` usings, as in the sibling UI files. A test should check that an IronOre resource point asks for the key "ironOre", that Food still asks for "food", that a `None` tile hides `typeInfoText`, and that a castle tile leaves it visible.